The connection-point setup in Init hard-codes the events interface GUID as a raw 16-byte array. It is unreadable, easy to break by a single typo, and can drift from the interface declaration. The GUID should come from the interface itself, so the two cannot disagree.

Right now Init builds the GUID for the events connection point from a literal array of sixteen bytes. A comment warns that Guid(byte[]) throws ArgumentException unless it gets exactly 16 bytes. It then calls FindConnectionPoint on m_ConnectionPointContainer with a local temporary, copies the result into m_ConnectionPoint, and creates the m_aEventSinkHelpers ArrayList. Nobody can check those bytes against _ITIFileManagerEvents by eye. If the interface's Guid attribute ever changes, the lookup quietly targets the wrong interface.

I'll read the GUID from typeof(_ITIFileManagerEvents).GUID. That makes the interface declaration the single source, and the byte-count comment no longer applies. The result can go straight into this.m_ConnectionPoint through the out parameter, so the temporary goes away. The sink list is still created after the lookup returns. A similar Init that uses _IFileDlg gets the same treatment. A test should check that the resolved GUID matches what the container expects and that FindConnectionPoint still succeeds.